Several methods in the grid filtering code use local variable names that read like something else. Date strings held in locals are named like member fields (m_FromDate, m_From_Date), and one sits right beside the picker's own m_FromDate field. The grid passed in as sender is called panelMX although it is a SuperGridControl. A single Filter is called objFilterList. This makes the date-filter and filter-panel code easy to misread when changing it. Please give these locals names that say what they hold and follow the file's existing prefix style. Filtering behaviour must stay exactly the same.

The date-filter paths build display text and filter strings from locals that look like instance fields. In the two places that handle the date picker, locals named m_FromDate and m_ToDate are assigned from GetFormattedDate of objDateTimeFilter.m_FromDate and objDateTimeFilter.m_ToDate. So the same name appears on both sides of the assignment with different meanings. prepareDateFilter and PrepareDateFilter use m_From_Date and m_To_Date for the same kind of formatted string. A reader who knows the m_ convention will look for a class field that does not exist.

The other two names are misleading too. The filter-changed handler and one of the picker handlers cast sender to SuperGridControl but call it panelMX, which suggests a panel. Nearly every line then reads panelMX.ActiveFilterPanel, and that makes "panel" show up twice with two different meanings. In prepareFilter(GridColumn), the one Filter being filled and returned is called objFilterList. Right next to it, an overload returns an actual List<Filter> built through prepareFilter(Conjunction.AND), so the name is actively confusing.

I'll follow the prefix style the file already uses: strFilterValue and strFilterList for strings, objFilterPanel and objFilterParams for objects. So the date locals become strFromDate and strToDate, the sender becomes superGrid, and the single filter becomes objFilter. I considered pulling the repeated "From … To …" display formatting into a shared helper, since it appears in two handlers. That would be a structural change mixed into a naming cleanup, though. I'll keep this to renames so it is trivially reviewable and cannot alter behaviour.

The main risk with renames is a collision or shadowing. Before committing I need to check that no strFromDate, strToDate, superGrid or objFilter already exists in any of the affected scopes, including enclosing blocks and catch variables. The one-line compare in the filter-changed handler and the boolean branch both touch ActiveFilterPanel several times, and every occurrence must be switched, or the build breaks. PrepareDateFilter keeps its own ObjFilter and ObjFilterList with capital O. Those are in a different method from prepareFilter's new objFilter, so they don't clash, but the near-identical casing is worth a second look while I'm there. The fields on objDateTimeFilter keep their names, and only the locals change.

Nothing outside these methods should need edits. All the renamed identifiers are method locals, and no signatures change. Still, I'll make sure the project builds cleanly, because the compiler is the real safety net here.

For tests, the point is to pin down that output is unchanged. With a fixed DateFormat and a given from/to pair, prepareDateFilter should still return the from date, a comma, and the to date pushed forward by 23h 59m 59s. Equal dates should give the same result, and invalid input should still give an empty string. The FilterDisplayValue set after the picker should still read "From <from> To <to>", or be empty when the filter value is empty. prepareFilter on a Boolean column should still yield EQUALTO with " = 1" for "Checked" and " = 0" for "Unchecked". A String column should still yield LIKE with the column's FilterValue. PrepareDateFilter should still emit the GREATERTHANEQUALTO and LESSTHANEQUALTO pair with the formatted dates as values.